When a helix strategy has no number of rotations set, the end angle calculation does not treat the missing value as zero. Comments already describe absent values defaulting to zero. A missing rotation count should yield an end angle equal to the start angle, consistent with the other optional fields.

The end angle for a helix is computed as startAngle plus 360 times strategy.NumberOfRotations, then cast to double. NumberOfRotations is probably a nullable number. That makes the arithmetic lifted, so when it is absent the whole sum becomes null, and the cast to double then fails instead of giving a usable angle. The neighbouring field depth already falls back with ?? 0, and the comments describe missing values turning into 0. So the fix is to coalesce NumberOfRotations to 0 inside the multiplication. A missing count then gives endAngle equal to startAngle. I am not adding a separate guard or changing what the cast does.

Non-helix strategies keep using startAngle plus angleRange, and nothing about them changes. A test should build a helix strategy with NumberOfRotations unset and a start of 30, and expect an end angle of 30. It should also check that 3 rotations still give 1110.